The cardholder and card services no longer build after the Status fields on the cardholder and card entities were changed to store a plain byte instead of the enum types. Every place that compares or assigns these statuses using the CardEnums values now fails to compile. The services must build again and keep behaving as before: archiving sets the archived status, lost, canceled or stolen cards are still rejected when attached, and free cards still become used when assigned to a cardholder.

In this service, archiving loops over the cardholders, sets Status to CardEnums.CardholderStatus.Archived and moves each one to Area.UnlocatedUID. The card attachment path checks card.Status against Lost, Canceled and Stolen for cards whose ChangeTracker state is not Added and passes those to ManageIllegalCard. It then logs a Free card, turns it into Used, and sets result to true. All of this assumes Status is typed as the enum. Now that the entity properties hold a byte, these assignments and equality checks no longer compile.

I'm going to cast the enum members to byte at each use instead of casting card.Status back to the enum. That matches how the value is now stored and keeps every comparison in one numeric type. It only works if each enum member's underlying value fits in a byte and matches what is persisted. I still need to check the CardEnums definitions to confirm that. Adding enum-typed wrapper properties to the entities could read nicer, but that reaches into the entity and serialization layer and is more than I need just to get the build working again.

The same breakage probably exists in other services, queries and mappers that read or write these Status fields, so I'll search for every use of CardholderStatus and CardStatus. Tests should check that archiving stores the Archived value, that each of Lost, Canceled and Stolen still triggers ManageIllegalCard only for cards that aren't newly added, and that a Free card ends up with the Used byte value and makes the method return true.